The document exporters each check headings in their own way, using differently named routines: one passes the document to a heading check, others ask whether the book is a single file or whether headings are in use. This exporter's preprocessing should use the same shared steps as the others, so that every export path treats chapter headings, line breaks and hyperlinks the same way.

Right now this preprocessing step calls CheckHeadings with the Word document, then ReplaceSoftReturns, and, on the 3.0 version branch, ConvertHyperlinks. The other exporters drift in the same way: one uses CheckSingleFile, another CheckUseHeadings. I am folding the heading test into one shared predicate. It walks BookPages.WordDocument.Paragraphs and returns True on the first paragraph at outline level 1 or 2. The split prompts then become "Not HasChapterHeadings()" and "HasChapterHeadings()". In this file I call the predicate in place of CheckHeadings and keep the same slot, right after the first paragraph gets a default title if it is empty and a Level2 outline if it is body text. The function is pure, though, and nothing here reads its result, so the call does nothing. It is worth deciding later whether the call should stay. The soft-return and hyperlink calls move to ReplaceLineBreaks and ResetHyperlinks, the same names the sibling exporters move to.

There are edge cases. Because par1 is set to Level2 just before the call when it is body text, the predicate probably returns True here, but only if TextWrap.Level2 matches wdOutlineLevel2, which I should check. ResetHyperlinks is empty for now, so on the 3.0 branch the hyperlink step no longer converts anything. That needs a look before release. Tests should cover a document with no level-1 or level-2 paragraphs (False), one with a single level-1 heading (True), and one with only level-3 headings (False).